Some item subtypes the forge offers may not produce an item of that subtype when forged, because nothing guarantees each one has a template to build from. Players could pick a subtype and receive something else. I want it guaranteed that every forge subtype forges correctly.

The forge lists its choices from WargearDatabase.GetUnlockedForCraftingItemSubTypes. A recipe picked with CraftingRecipe.FindBest turns a chosen subtype into parameters through CalculateParams, and CraftingRecipe.CreateItem builds the item from those. If a listed subtype has no template behind it, the item built is probably of some other subtype, or creation fails. Nothing currently checks that the offered list and the available templates agree. Weapons that come from loot probably already have templates, so the gap is most likely in subtypes that only the forge offers. That is the data that needs a look and, if a template is missing, filling in.

I pin this down with a test in GameDataTests. It takes the first two equipped items from a fresh GameData as ingredients and lets FindBest pick the recipe. ParseIngredients runs on them, as the real flow does. Then, for every unlocked subtype, the test asserts that CreateItem(CalculateParams(subType, 0f)) yields an item whose GetSubType equals the subtype asked for. I use a fixed 0f so the result does not depend on randomness. I check the whole list rather than a sample, so any subtype added later without a template fails the test.